The consumption chart data builder is hard to read because its locals have misleading names. The 13-row jagged array that becomes the chart table is called `tmp`, each row is `tmpinarray`, and the string holding the bar-series colour options is `deleteallthesslines`, which says nothing about what it holds. A companion helper has the same problem: an array of series rows is named as if it were a length, and a loop index is called `val`. I want names that say what each value is, so the spread-column logic can be followed and maintained. The generated chart JSON must not change at all.

The method builds a jagged `object[]` of 13 entries, one row per key of the consumption dictionaries. It fills each row lazily with an array of `lastelementno + 1` cells. For the first item it writes the key name into cell 0 and the value into cell 1. The header label in the x == 0 case gets a trailing space so it stays a string label. Later items go into column i+1. In the empty-rows case the last item's label is repeated over the extra columns, or values are spread using `lastyr` and `yrcounter`. It then picks a series-options string with two bar colours, or one colour when `hasemptyrows` is set and there are exactly two items. Finally it serializes the array with Newtonsoft and substitutes both values into `_chartDataConstruct` at the `{{series}}` and `{{Consumption}}` placeholders.

The logic is fiddly enough that readers need the names to carry meaning, and here they don't. `tmp` is in fact the whole table handed to `arrayToDataTable`. `tmpinarray` is one row of that table. `deleteallthesslines` is the series configuration. In the other helper, `dataArrayLength` holds the series row arrays, not a length. `val` in `GetValuesFromRow` is a position counter, which is confusing next to a row whose entries are also values. I'll rename these to describe their role: the outer array as the table, the inner array as a table row, the colour string as series options, the helper's array as series rows, and the counter as an index.

I'm keeping this to renames only. The code invites other cleanups. The loop that sets every fresh cell to null is redundant, since a new `object[]` is already all nulls. The non-short-circuit `&` could become `&&`, and the long one-line if/else statements could be split. Each of those risks an accidental change to output that a chart consumer would notice. Mixing them into a rename also makes the rename harder to check, so they can come separately if wanted.

The care needed is in catching every use. That includes the null check and assignment of the row, the cast in the else branch, and every indexed write: the header cells, the spread-label loop over z, the `i + yrcounter` writes, and the ordinary `i + 1` writes. It also includes the `SerializeObject` argument and the first `Replace`. The placeholder literals `{{series}}` and `{{Consumption}}` and the colour JSON text must stay exactly as they are. Only the variable holding the colour JSON gets a new name. Local names don't reach the serialized output, because Newtonsoft serializes array contents, not variable names, so the JSON should be byte-for-byte the same. In the helper, the renamed index is used in both branches of the `ContainsKey` check and in the increment, and all three have to move together.

The other changed files still need a look to confirm that nothing reflects on these names or refers to them in comments. They are locals, so that is unlikely. I'll also update the nearby comments where they refer to the table or row by their old names.

A test should pin down that the generated string is unchanged. It should feed a plain consumption set, a set with empty rows and a count above two, and the `hasemptyrows` case with exactly two items, which yields the single-colour series. It should compare the full JSON against output captured from the current code. For the helper, a row missing some keys should still give zeros in those positions and the same width as `keys`.